Cancelling a running approval process through the instance processing service terminates the worker and clears its task. However, the worker's pending resume record is not carried into the resume archive. It should be archived on cancel so the history of how the worker ended is preserved.

The cancel-through-service test starts an approval process, cancels it, and checks three things. The main instance carries the "no longer needed" comment, the approve worker is Terminated, and no tasks remain. Nothing checks what happens to the resume record behind that single task. A normal completion probably moves it into cf_bp_worker_instnc_to_resume_archive. Cancel only removes it, so the archive has no entry for that resume_id. The fix belongs in the cancel path in another file. I want cancel to archive the resume rows the same way completion does, rather than writing a special cancel-only record.

To pin this down, the test needs to capture the resume_id before cancelling, while the single task still exists. It reads that through RoutingInstanceTests.Read on the process id. After the run, a fresh context should find exactly one archive row with that resume_id. Asserting Single rather than Any also catches double archiving.